Every CSTA event element class in the CyteNia namespace spells out the ECMA-323 ed3 namespace URI as its own string literal. It appears in the XSD_TYPE name and in each entry of particleInfo, which in some classes runs to a dozen copies. If the namespace ever changes, or one copy is mistyped, element matching fails quietly for that field or class. The namespace should be defined in one place that all the event element classes share. Encoding and decoding must behave exactly as they do today: same names, same particle order, same index matching in decodeContent.

Today the service-completion-failure event class builds its XSD_TYPE and all eight particleInfo entries from the literal ed3 namespace string. The particle names run from monitorCrossRefID through extensions. CallCleared, MediaAttached and Retrieved do the same, some with ten to thirteen copies. The literal is the same in every case, but nothing enforces that, and decodeContent matches incoming elements by qualified name against particleInfo by index. A single wrong character in one entry would make that child never match. The missing monitorCrossRefID would then surface as an XBOccurrencesException, and an optional child would simply be dropped without any error.

I will use one shared constant, _accept_call.NS_URI, and refer to it from every class. That class probably already holds the namespace for its own element, so the constant belongs beside the generated types that all of these classes depend on. A per-file private constant would still leave many copies of the literal. Deriving the namespace from an instance at runtime would add cost and risk in static initializers. A static readonly field or const read during static field initialization is fine. Still, I should confirm that NS_URI is a const, or that it is initialized without depending on these classes, so there is no cross-class static-init ordering surprise.

The order and local names of particleInfo must not move, because the comments note that decodeContent tests by index. Only the namespace argument changes. Other event classes need the same treatment, and the unused com.garlabex.asn1.runtime import can go where it appears. A test should assert that XSD_TYPE and every particleInfo entry still carry the ed3 URI with unchanged local names and order. It should also round-trip a sample event through encode and decode, including the missing-monitorCrossRefID failure.